Saving the common-settings page of the main settings wizard crashes. The theme combo box on that page is never filled, so it has no selection, and saving it throws. The theme list also stays empty, so the user cannot pick a theme. Opening the wizard from a menu item, where it gets no layout manager, should not crash either.

Today Save casts CmbxTheme.SelectedItem to ExThemeManager.Themes. Nothing on this page ever fills CmbxTheme, so SelectedItem is null and the cast throws. The fix is to fill the combo box during construction with Enum.GetValues of the Themes enum, then select setting.ComSetting.Theme. That way Save always reads a real value and the saved theme shows up already selected. I place this right after _dlm is assigned. I could instead make Save tolerate a null selection, but that only hides the empty list and the user still could not choose a theme.

Setting SelectedItem fires CmbxTheme_SelectedChanged, which walks DockLayoutManagerExtension.GetItems(_dlm). When the wizard is opened from a menu item, _dlm is null. The handler should return early in that case. Whether GetItems throws on null still needs a look.

A test should check three things:
- Save keeps the preselected theme unchanged.
- A changed selection gets saved.
- Building the page with a null layout manager does not throw.